The vision detector's count of active vision blockers is wrong when blockers wake up before the detector subscribes. Those blockers are never counted, so the detector underestimates how many are active. The count should include blockers already in the scene when the detector starts.

Right now the detector subscribes to VisionBlocker.sOnDestroyVisionBlocker and, probably right next to it, to an awake event that drives OnAwakeVisionBlocker. m_ActiveVisionBlocker only moves through those handlers, and the doc comment admits that only blockers awakened after the subscription are counted. Unity does not guarantee Awake order across objects, so any VisionBlocker that awakens first is missed. Its later destroy event probably still decrements, which can push the count below the real number.

I'll add a Start method that sets m_ActiveVisionBlocker to the result of FindObjectsOfType<VisionBlocker>().Length. Start runs after every Awake in the scene has finished. By then the detector is subscribed and the pre-existing blockers are present. This is an assignment, not an addition. Any blockers the awake handler already counted between subscription and Start get overwritten, which avoids counting them twice. One caveat is that FindObjectsOfType skips inactive objects, and I should check that this matches what the awake event counts. I'll also update the OnAwakeVisionBlocker comment. A test should create blockers before the detector, create more after it, destroy some, and check the count at each step.